The custom text view in the Android app reserves too much height: every extra line adds a font-spacing gap on top of the line height, leaving blank space below the text. Also, line counting hangs when a single character doesn't fit the available width.

GetHeight currently returns lineCount * LineHeight plus (lineCount - 1) * Paint.FontSpacing. Its comment works through an example: 3 lines of height 20 with spacing 18 gives 96 px. LineHeight probably already includes the font's spacing, so the extra term counts the gap twice. The height grows with every line, and the view ends up taller than its text. I'll drop the spacing term and return lineCount * LineHeight. Empty text still gives 0, and the comment's example becomes 60 px.

The line-count loop advances i by whatever paint.BreakText returns. When maxWidth is narrower than the next character, BreakText returns 0. i then never moves and the loop spins forever. I'll make it advance by at least one character. That can count a line holding a glyph that overflows, but that is better than hanging. Tests should cover the height for 0 and several lines, and that a tiny or zero maxWidth ends with one line per character.